When a ReliableTransferClient is built from a TransferClientConfig, the config's retry/reappend interval, reappend count and reappend interval settings are ignored, and the client keeps its built-in values. Configured reappend behaviour should take effect so that operators can tune resend pacing.

Right now the public constructor that takes a TransferClientConfig only pulls endpoints and the client name out of the config and chains to the internal constructor. Its body is empty, so whatever RetryInterval, ReappendCountEachTime and ReappendInterval the user sets never reach the client. ReappendBatchInterval, ReappendCountEachTime and ReappendInterval keep whatever the internal constructor or field initializers give them. I'll copy the three values in the public constructor's body, after the chained call. That way they override any defaults set in the internal constructor. The internal constructor, which tests probably use directly, stays untouched.

The naming mismatch is worth noting. RetryInterval feeds ReappendBatchInterval, and I should confirm that this mapping is intended. I also need to check whether these properties have setters usable here, and whether any timer reads them during construction, since that would capture the old values. A test should build the client from a config with non-default values and assert that all three properties match the config.